The snake controller is hard to read because of unclear naming. Local variables like `piece_` and `nPiece` say little. A `NetworkIdentity` parameter called `netId` reads like a numeric network ID. Worst, there are two private methods, `ChangeDir` and `changeDir`, that differ only in capitalization: one plays the turn sound and one only applies the direction. Please rename these so each name says what the thing is or does. Behaviour must stay exactly the same, including networking and sound.

In `SnakeController`, the spawn loop stores each new `SnakePiece` in a variable called `piece_`. The trailing underscore is there only because `piece` already holds the GameObject. In the growth branch of the move logic, the spawned GameObject is `nPiece`, next to a `SnakePiece` called `piece`. `RpcAddSnakePiece` takes a `NetworkIdentity` named `netId`, which suggests an id value rather than a component. The biggest readability trap is the pair `ChangeDir` and `changeDir`. `ChangeDir` is the local input path: it calls the other method and then `SFXManager.instance.PlayTurn()`. `changeDir` holds the reverse-direction guard, rejecting the turn when `curDirection == -newDir`. `CmdChangeDir` also calls `changeDir`. With only case telling them apart, it is easy to call the wrong one and either drop or double the turn sound.

My plan is plain renames. `piece_` becomes `snakePiece`, `nPiece` becomes `newPiece`, and the RPC parameter becomes `identity`. The sound-free method becomes `SetDir`, since it only sets state after the guard. `ChangeDir` keeps its name because it is the input-facing entry point. I could merge the two methods behind a flag for the sound, but that changes call shapes for no gain, so I'm keeping the split.

Edge cases are few, but three need care. `RpcAddSnakePiece` is a `[ClientRpc]`, and renaming its parameter does not change the method name. `CmdChangeDir` keeps its name, so the Mirror command and RPC wiring are unaffected. Every call site of `changeDir` in this file must switch to `SetDir`. No other file changes, so I should search the project to confirm nothing else refers to `changeDir`. For testing, I'd pin down that a local turn still plays the sound exactly once and is still rejected when reversing. A command from a client should change direction without playing the sound on the server. Pieces should still register on clients through the RPC.